After login, the owner-logged-in event fires before the owned products are in the inventory. The loading state reacts to that event by loading content and opening the first screen, so the first screen can open while the owner's products are still missing. The event should go out only once the owned products are in the inventory.

Today, after parsing the profile, the login handler calls ProfileParser.ParseUserAndProducts(Game, args.Result.User). It then asks GameMsgProvider for the players' rank position and at once dispatches OwnerLoggedInCtrlEvent through the controller's EventRouter. The loading state waits for that event to load content and open the first screen. Filling the inventory with owned products probably does not finish by the time the call returns, so the dispatch can run ahead of it.

I want ParseUserAndProducts to take a completion callback and to dispatch the event from inside it, capturing the owner. A fixed ordering of calls cannot promise that the inventory is filled first. The ParseUserAndProducts signature and every other caller need a look and an update. The rank-position request stays after the parse, and the try/catch still wraps the whole block. A test should check that the first screen opens only once the owned products are in the inventory, and that the event still arrives exactly once.